The exit dialog's two action buttons are named btSend_min and btSend_exit, and their shared click handler is btSend_Click. These names read like a leftover send form and hide what each button does. Give them names that state their purpose, and keep the dialog's behavior the same.

In FormExit, btSend_min and btSend_exit sit at the same spot. The two radio handlers swap which one is visible. btSend_min carries DialogResult.OK and is wired to btSend_Click, which only closes the form. I am renaming them to btn_minimize and btn_exit, and the handler to btn_minimize_Click, to match btn_cancel, which already uses the btn_ prefix. Every reference moves with the rename: the field declarations, the designer block in InitializeComponent including the Name string, the radio handlers and the summary comment. Nothing about location, size, dialog results or visibility logic should change. I still need to check whether anything else reaches these controls by name.

The test ExitDialog_TheChosenRadioDecidesWhichButtonAnswers finds the controls by field name through Field<Button>. It has to switch to the new names, or it fails on lookup instead of on behavior. Its assertions stay as they are. The minimize button answers OK. With radio_exit checked, the minimize button is hidden and the exit button answers Cancel. btn_cancel still answers Ignore.